The scripted test server builds its API client with its own hand-assembled serializer settings rather than the ones the app uses. If the app's client configuration changes, tests keep passing against a different setup. Tests should talk to the API exactly as the app does.

Right now ScriptedServer.Api hands RestService.ForGenerated a fresh RefitSettings wrapping a SystemTextJsonContentSerializer over ApiJsonOptions.Create(). That copies what I believe the app's setup does, but it is only a copy. Anything else the app puts into its Refit settings never reaches the tests, and the two can drift apart without any test noticing. I'll pass the app's own AppSetup.ApiSettings instead and drop the ZaltaNix.Serialization import. Its argument gets null!, which is probably fine because the tests don't need whatever that argument feeds. I still need to check that ApiSettings does not dereference it while building the settings, or every test using the server fails at construction.

A few tests only drive the generated client directly: the quick-share POST body check and the Metabase auth call. Those exercise Refit, not our code. The real request building lives in QuickShareDialog and MetabasePage code-behind, which loads WPF, so I'm trimming those tests to the logic we own and saying so in their summaries. QuickShare should now pin the deduplicated, trimmed email list.